The content loader has two small code-quality problems. A parameter in the CSV-to-JSON helper is misspelled "seperator", and the enemy gold drop calculation wraps an already numeric product in a redundant cast to double. Both should be tidied so the code reads cleanly, with no change to how CSV files parse or how much gold enemies drop.

The gold drop multiplies the level's enemy_gold_drop by typeScale, casts the product to double, then rounds and truncates to int. The comment says the rounding is banker's rounding, so with gold 10 a fast enemy's 12.5 becomes 12. typeScale is probably already a double, which makes the product a double and the cast pure noise. I still need to confirm its type. If it were float it would widen to double anyway. If it were decimal, the decimal overload of Math.Round would be chosen, but that also rounds half to even, so the result stays the same. A test should pin the gold-10 fast-enemy case at 12 and the tank case at an unscaled 10.

In CsvToKeyedJson I only rename the parameter. Renaming it to separator leaves the split of the titles line and each data line exactly as before, including the default comma. The one real risk is a caller that passes the argument by name as "seperator:", which would stop compiling. I need to search the project for such callers and update them. A test parsing a small CSV with the default separator and with an explicit custom separator should give the same keyed output before and after the rename.